The parameter of `OnBoosterClick` in the `Booster` class is named `uIBoosterItem`. The odd casing is hard to read and does not follow the project's usual camelCase naming. Give it a clear, conventional name so the click-handling logic reads cleanly. Behaviour must not change. This is a readability cleanup only.

`OnBoosterClick` takes a `UIBoosterItem` and names it `uIBoosterItem`, a mechanical lowercasing of the type name that leaves a stray capital "I". The method compares it against `currentOpenBooster` to toggle the open booster closed. Otherwise it checks `GameDataManager.Instance.GetBoosterItemAmount` for the item's `boosterType`. When the count is `<= 0` it shows `buyPropsUI`. When the count is positive it records the item as `currentOpenBooster`, copies its `boosterType`, deselects all boosters and calls `Select` on it. I rename the parameter to `boosterItem`. That is readable and avoids repeating the UI prefix, which the type already carries.

The rename is local to the method body. Every use has to change together: the equality check, the amount lookup, the `Show` call, both assignments and `Select`. Positional callers cannot break on this, because they pass the argument by position, not by name. It is still worth a quick search for named-argument calls or reflection by parameter name, though a Unity button hookup probably targets the method name, not the parameter. Nothing else changes, so no new test is needed. Existing toggle, purchase-prompt and selection behaviour should behave exactly as before.